The table-of-contents cleaner no longer builds against the current diff library. The operation kind for unchanged text is now spelled differently, and recording a move in an edit script now takes an extra argument. The cleaner needs to follow the current API without changing how it splits, aligns or re-diffs table-of-contents text, so the project compiles and cleaning still gives the same edits.

TocCleaner walks the diff operations and, for anything that is not an equal operation, derives endI and endJ from the lengths of Del and Ins. It picks leftSub and rightSub from Eq when the operation is equal and from Del or Ins otherwise. It then appends the pieces to the edit script, sending Move cases through AppendMove with move.Id, and re-diffs sub-ranges through SuffixAutomaton.BasicDiffRaw, where equal runs go to AppendEqual. Every place that tests for the equal kind still uses the old member name Op.Equal. The enum member is now Op.Eq, next to the existing Eq property on the operation. AppendMove also now expects a fourth argument.

The fix is a rename at each comparison, plus passing null as the new AppendMove argument. The new parameter probably carries optional extra data for a move, and the cleaner has nothing to supply. Before I settle on null, I still need to check that AppendMove accepts null there and treats it as "none". I will leave the boundary checks and offsets alone. A test should run a table of contents that contains an equal run, an insertion or deletion, and a moved entry, and check that the resulting edit script matches what the cleaner produced before.